The lineup screen's tests check the formation places and their lock labels, but no test covers what happens when a player clicks a filled place. That click should open the hero panel. The panel shows the hero over its model with name and stars, the main commander's place, the equipped gear and the attributes. Its button opens the detailed attribute window. Without a test, a regression in this panel, or an exception while it loads, would go unnoticed. An end-to-end check of this flow is wanted.

The existing test in this class logs in and reads the lineup's place locks, such as the "Pos/5/Lock/LockLevel" label. Nothing yet clicks an occupied place. So the hero panel under BuZhenWJZhanShi and the HunsiWujiangAttri window it leads to are not exercised. I want a test that follows the player's path. It clicks the hall's BuZhen button and waits for the hero card list, using Zhang Fei's card as the signal that the screen has loaded. Then it clicks EmPos_1, the first place, which holds Zhao Yun in the default data.

I will wait on the panel's XiangXiAtr button rather than on a fixed frame count, because waiting on that element ties the read to the panel actually being built. I keep the panel's long path prefix in a local constant so the assertions stay readable. The assertions pin down a representative spread rather than every field. They check the coloured name label, the star count of 3, the ZhenWei label "中军", the weapon sprite in slot 1, and one attribute value of 2208. After clicking XiangXiAtr, I wait for the close button and check attack 152 and HP 1971.

These numbers depend on the default player data and the hero tables. If those values change, the test will probably need updating, which is acceptable for this style of test. Finally, the test asserts the log contains no "Exception", so a silent failure during loading also fails the test. No production code needs to change for this.